Two problems in the ArcGIS editor add-in. First, if creating or storing the aggregated feature fails, the suppression of dependent-feature creation is never lifted. Later edits then silently skip creating dependents. Second, the buffer-distance prompt cannot be cancelled: pressing Cancel just reopens the dialog, which traps the user. A failure should restore normal behaviour, and Cancel should abandon the operation.

In the aggregation path, the code calls AddInEditorExtension.EscludiCreazioneDipendenti before creating the feature. It resets it with EscludiCreazioneDipendenti(null) only after featureNuova.Store() succeeds. If CreateFeature or Store throws, the catch only logs through UiUtils.log_error, so the exclusion stays active for the rest of the session. I'll also call EscludiCreazioneDipendenti(null) in the catch, ahead of logging. A finally block would be cleaner, but the success path resets right after Store and before the selection work, so a reset in the catch keeps that ordering unchanged. Resetting twice is harmless.

In the buffer routine, the loop runs while bufferValue <= 0. Cancelling leaves the value at 0, so the dialog reopens forever. I'll add an else branch that returns null when the input isn't accepted. Callers probably need checking to be sure they handle a null geometry. Tests should confirm that Cancel returns null, and that bad or non-positive input still re-prompts. They should also confirm that a forced Store failure leaves dependent creation working again.